The invoice list page should be fed by the extended invoices query, which returns each invoice as a full invoice record together with a total count. Nothing yet turns a page of those records into card-index list rows. Paging needs both the rows and the total.

Today the response handling reads GetInvoices, maps its Items with ModelMapper.Map and takes the total from PageInfo. When PageInfo is present but carries no total, the total becomes 0. I am moving this to GetInvoicesExtended, whose items are probably InvoiceDto, and its TotalCount is set on the result only when the segment provides it. The mapper has MapCX for a single InvoiceDto, which also takes system enum values to name the modules that downloaded an invoice. No such values are available on this path, so I add a collection overload that calls MapCX(x, null) for each item and materializes the rows with ToList. I reuse MapCX rather than writing a second row mapping, so the two paths cannot drift apart. I still need to check that MapCX handles a null second argument without throwing.

A null source returns null. The service already answers a null item list with ERROR_EMPTY_RESPONSE before it maps anything. An empty list should give an empty row list, which still counts as a successful result. Tests should cover several things. A null source gives null. An empty collection gives no rows. Each row equals what MapCX(x, null) produces, in the original order. The total count is set when the extended segment gives one and left unset when it does not.